The field holding the CQRS query engine in FillEngagementsInfoStrategy is misspelled "_cmdQryEngino". It reads like a typo, makes searching for usages of the engine awkward and distracts reviewers. It should be spelled correctly, with no change in behaviour.

FillEngagementsInfoStrategy stores the ICmdQryEngine passed to its constructor in a private field named _cmdQryEngino. FillLp later uses that field to start the next QueryEx call while the previous batch's results are applied, and only when query.SubjectIds has any entries. The name is a plain misspelling of "Engine". It matches neither the constructor parameter cmdQryEngine nor the type name, so anyone grepping for the engine field misses it.

The field is private, so renaming it touches only this class: the declaration, the assignment in the constructor and the QueryEx call inside the batching loop. I'll rename it to _cmdQryEngine and leave the pipelining logic alone. That covers the null check on queryTask and the SubjectIds.Any() guard. No other file should need editing, though a quick search is worth doing in case reflection or a serializer refers to the old name. No new test is needed. The existing build and any FillLp tests should pass unchanged.